Across the inner-city UI views, the work bar, circle menu, bar container and soldier-production button, the field and parameter that hold the current building use the abbreviation `bbmv`. It is hard to read and tells a newcomer nothing about what the value is. I would like these views to use a plain, descriptive name for the building they show, and the same name in every view. Behaviour must not change at all. The speed-up flow, the training queue lookup, the placement buttons and the bar lifetimes should work exactly as they do now.

In the work bar, a private `BuildingBaseModelView _bbmv` is set through `SetBuildingData(BuildingBaseModelView bbmv)`. The speed-up click path reads it. For the Building type it works out the seconds left from `_bbmv.EndTime` and the server time. If that is under `BuildBaseFreeTime`, it sends a free speed-up for `_bbmv.Id`. Otherwise it fills an `ItemSpeedOpen` with `_bbmv`'s start, end and total times divided by 1000. For Train it looks up the army queues by `_bbmv.Id` and acts only when `_bbmv.Working` is true and the first queue entry exists. The circle menu, the bar container and the soldier button each keep their own `_bbmv` the same way.

The issue is readability, not behaviour. `bbmv` is an acronym of the type name, so each reader has to decode it. Because the same acronym is repeated in four classes, a rename that covers only one of them would leave the naming inconsistent. I'm renaming the field to `_building` and the setter parameters to `building` in all four views at once. Where a parameter is already descriptive, as `buildingBaseModelView` is in the soldier button's `SetData`, I leave it as it is and rename only the field.

I'm keeping this a pure rename. I'm not reworking the logic around it, such as the truncate-then-subtract second math or the first-queue-only speed-up, even though the comments draw attention to them. Mixing a behaviour change into a naming change would make both harder to review. A shorter name like `_b` or a longer one like `_buildingModelView` are the obvious alternatives. `_building` reads naturally at every use site, such as `_building.Id`, `_building.EndTime` and `_building.CanPlace`.

Not everything changes. `SoldierOpenData.BBmv` is a public member of another type, and renaming it would spread further, so it stays and only its right-hand side changes. The circle menu's doc comment mentions the field by name, so that comment needs updating to say `_building`. Because the fields are private, no outside caller should break. Any reflection or serialization that depends on the field name probably still needs a look. Unity serializes only public or `[SerializeField]` fields, and these are plain private fields, so prefabs should not be affected.

Since the intent is to leave behaviour untouched, existing checks should pass without edits. A test should pin down the following:
- the Building speed-up takes the free path below the free-time threshold and opens the item window otherwise, with times in seconds;
- the Train path does nothing when the building is not working or its queue is empty;
- the circle menu enables the placement buttons according to `CanPlace`.

A full compile plus a search for any leftover `_bbmv` completes the check.